The server's statistics helpers have names that do not match what they count. The method named SuperTileCached records tile cache read errors, and SuperTileStored records background tasks rejected by the worker pool. The others are mislabelled the same way. Call sites therefore read wrongly: a cache write failure appears to log a "super tile requested" event. Each helper should be named for the counter it increments, and counting behaviour must not change.

Each renamed helper in the statistics class does one thing: it passes a shared delegate from DelegateCache.Instance to Collector.UpdateCurrentStatBlock, so no lambda is allocated per call. The counters themselves fit the call sites. The catch block around adding a tile to the cache increments the tile cache write-error count. The cache lookup catch blocks increment the read-error count. The worker-pool busy handler increments background tasks rejected. Every reverse geocode method increments reverse geocodes performed. Only the names are wrong: SuperTileRequested, SuperTileCached, SuperTileDecoded and so on describe events that have nothing to do with these counters.

I could change the method bodies to match the names instead, but that would change every call site's meaning and skew the numbers already reported. Renaming the methods keeps each counter, the delegate cache and the collector exactly as they are. The new names are TileCacheWriteFailed, TileCacheReadFailed, RequestCulled, BackgroundTaskRejected, ReverseGeocodePerformed, DirectionsRequestServed, OptimizePerformed and RouteHighlightPerformed.

Every caller has to follow the rename. That includes the method-group conversion that builds the plugin's CacheReadErrorDelegate and the comment above it. The worker-pool comment says a rejected task is "still counted as stored", which misdescribes the counter, so it needs rewording. The callers of the culled-request, directions, optimize and route-highlight helpers probably live in other files and still need a look. The compiler will flag any I miss. A useful test calls each renamed helper, or triggers a failed cache read, and checks that exactly the expected counter in the current stat block goes up by one.